The colour picker's pin drawables are kept as hard-coded numeric resource ids. Whenever the drawables change and the ids are regenerated, the wrong images or missing resources show up. Also, when ColorId gets a checked id it doesn't recognise, it returns the blue button's view id instead of a colour index, so callers get a number that isn't a valid position. The pins should always follow the current drawables, and an unknown id should fall back to blue.

The constructor fills _colorsList with eight raw integers, starting at 2130837670, each with a comment naming the drawable it stands for (ic_circle_blue_pin through ic_circle_yellow_pin). The comment admits these must be kept in step by hand with the generated ids. Resource ids are reassigned whenever drawables are added or removed, so these values silently go stale. I could renumber them again, but that only fixes it until the next resource change. Referencing the Resource.Drawable constants directly lets the build keep them correct. I'll keep the same order (blue, brown, gray, green, magenta, orange, red, yellow), because ColorId and TextColorId rely on matching positions in this list.

In ColorId, the fallback is Resource.Id.BlueColor, which is a view id, while everything else the method returns is meant to be an index. Any caller that indexes _colorsList with it would probably go out of range. Blue is the first entry, so 0 is the correct fallback, and the comment should say that. I still need to check that TextColorId and the callers of ColorId treat the result as an index.

A test should check two things. First, the list entries equal the Resource.Drawable constants in that order. Second, ColorId with an id that matches no case returns 0.